The career-mode scripts hardcode 3 as the number of opponents per city when working out city, logo, card slot and pointer positions. The rule should be defined once and shared, so changing how many opponents a city holds doesn't mean hunting down every stray literal.

In ModeCareerBottomPanel the pointer's x position depends on NumberOfCityOpponentDefeated % 3. The three branches give 0.17, 0.47 and 0.77. The same literal 3 stands for "opponents per city" in ModeCities, ModeCareerManager, ResultGangBattleManager, MapCareerIcon, ModeGangBattle and ModeIndicatorsCityPos. There it is used in divisions and the multiply-back that finds the start of a set. I'm pointing all of them at one shared constant, Constants.NumberOfOponentsPerCity. I'm keeping the existing, oddly spelled name rather than renaming it, and the value stays 3, so behaviour doesn't change.

This only centralises the count. The three slot positions and the Mathf.Min(..., 2) cap on the city index stay as they are. Both still assume three slots and three cities. If the constant ever becomes something other than 3, a remainder of 3 or more matches no branch and the pointer stays where it is. That needs handling later. Any remaining bare 3s in the other files still need a search.

A test should check that the pointer lands at 0.17, 0.47 and 0.77 for 0, 4 and 8 defeats.